The report viewer for mixed paper sizes still refers to messages by their old descriptive EnumMessage names. These are InfoCompletePDFOutput, ErrOutputMsg16, ErrAccessDenied and ErrOutputMsg19. Its message arguments are passed as loose values. The rest of the application is moving to the coded message identifiers (I…, E…, C… numbers), with arguments passed as a string array. This viewer needs to follow the same convention, so it keeps building against the shared message catalogue and shows the same PDF-completion and export-error messages as the standard ReportViewer.

Today this form calls MessageShowForEnum and MyException with enum members like InfoCompletePDFOutput and ErrAccessDenied, passing substitution values as separate arguments. In the companion ReportViewer, the equivalent spots now use I00081 for the PDF-saved notice, E08017 for the IOException on export, and E08018 for PdfExportException. I00081 and E08017 take their parameters as New String() {...}. To stay consistent, I map this form the same way. The folder-path completion message becomes I00081. The access-denied catch becomes E08017 with Environment.NewLine in an array. The PDF export failure becomes E08018 with Nothing. The remaining member, ErrOutputMsg16, carries sMsg and sCancelLineMsg for the cancelled-output error, and I'm moving it to E08021 with both strings in one array. That mapping isn't backed by another file, so I need to check the catalogue entry has two placeholders in that order.

I could keep the old names as aliases in the enum, but the other forms are switching over outright, so I rewrite the call sites instead. Wrapping arguments in arrays matters because the shared call shape elsewhere is a String() parameter. Passing a bare string probably wouldn't bind the same way once the catalogue is renumbered.

While here, I fully qualify Drawing.Size as System.Drawing.Size in the Load handler. That avoids an ambiguous-namespace resolution and does not change behaviour. For testing, I would save a PDF and confirm the completion text shows the folder. I would lock the target file to confirm the access-denied message. I would also trigger the cancellation path and check that both message fragments are substituted.